The Santander online DDA query resets its start date after every response page. It can skip the remaining pages of the current window, and it can loop forever when the latest due date stops advancing. The window should move forward only after all pages of the current window are read, and the query should stop once the window can no longer advance.

At the moment, every successful response sets _dataInicial to the maximum DataVencimento across all DdaOnline.DdaTransacoes collected so far. This happens even mid-pagination, so the next page request is probably sent with a different start date than the pages before it. That can shift or skip results. Worse, if the newest due date equals the current _dataInicial, the same window is requested again and again, and the bar-code check just discards the repeats. Nothing ends the loop.

I'll compute the latest due date into a local. When _paginaAtual is back at ValorZero, which I take to mean the window's pages are exhausted, I advance _dataInicial. If that new date is not later than the current _dataInicial, I set _totalPaginado to ValorZero so the outer loop stops. I still need to confirm how _paginaAtual resets and that the loop really exits on a zero _totalPaginado. A test should cover a multi-page window keeping its start date, and a response whose newest date equals the start date terminating the query.